The settings view model imports the plugin domain namespace only to write a typed null when it asks for a new-plugin check after automatic installation is enabled. That import and cast are noise in a UI class. Drop them without changing when or what gets sent.

When AutomaticNewPluginInstallationEnabled is true after the setting has been stored, the code sends a CheckNewPluginsRequest through _sender with a null plugin id. It writes that null as (PluginId?)null, and that cast looks like the only reason the file imports TorleTix.NordeRo.Domain.Plugins. The request's single argument probably already takes a nullable PluginId, so passing a bare null should bind the same way. Then both the cast and the using can go, and the view model no longer reaches into the domain layer for a type name.

The risk is overload resolution. If CheckNewPluginsRequest has more than one constructor taking a single reference or nullable parameter, a bare null becomes ambiguous and fails to compile, or binds to a different one. I need to check its constructors before relying on this. I also need to confirm nothing else in this file uses the domain namespace. Behaviour stays the same: the send still happens only when the flag is set, and after storing. A test should pin down that enabling the setting sends exactly one request with a null plugin id, and that no request is sent when the setting is disabled.